Several native imports in Module1 are declared with an empty library name. Among them are WideCharToMultiByte, Sleep, CreateSodaObject, the __std_exception_* helpers, __FrameUnwindFilter, _cexit, abort and terminate. The runtime has no module name to load, so any call that reaches one of these fails at the point of binding instead of doing its work. Each of these declarations needs to point at the native library that actually exports the function. Conversions, sleeps, object creation and process teardown then work on a normal Windows install with the product's native component next to the assembly.

Module1 declares a set of extern methods with DllImport attributes. Each uses the Cdecl calling convention, SetLastError = true, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. A group of them pass an empty string as the library name. An empty module name gives the loader nothing to resolve. The first call to any of them will probably throw a DllNotFoundException or an EntryPointNotFoundException instead of reaching the native code. Everything that depends on these calls is broken: string conversion through WideCharToMultiByte, the delay in Sleep, creating the core object through CreateSodaObject, and the exception and shutdown paths that use __std_exception_copy, __std_exception_destroy, __FrameUnwindFilter, _cexit, abort and terminate.

The fix is to give each import its real exporting module. WideCharToMultiByte and Sleep are Win32 APIs exported by KERNEL32.dll. __std_exception_copy, __std_exception_destroy and __FrameUnwindFilter belong to the Visual C++ runtime, vcruntime140.dll. _cexit, abort and terminate are C runtime entry points, and I am binding them to msvcrt.dll. CreateSodaObject is the product's own factory and lives in sodacore.dll. I am touching only the declarations that carry an empty name. FreeNative, delete, new, _getFiberPtrId and __security_init_cookie are neighbouring declarations whose DllImport lines I am not editing, so I leave them as they are.

One alternative is a central resolver that maps the empty name at run time, for example through NativeLibrary.SetDllImportResolver. That hides where each function really comes from, and it adds start-up ordering concerns. Naming the library directly in each attribute is explicit and needs no extra code. It also matches how these declarations are already written, with every other attribute kept unchanged.

There are a few edge cases. The vcruntime140.dll imports depend on the Visual C++ 2015+ redistributable being installed, or on the DLL being deployed alongside the application. The C runtime functions bound to msvcrt.dll may come from a different CRT instance than the one the native code uses. _cexit, abort and terminate mostly run at process exit, where that mismatch is probably acceptable, but it is worth keeping in mind. SetLastError = true on Sleep and the CRT functions is harmless. The Cdecl convention on KERNEL32 functions is technically Stdcall on x86, but on x64 the two are identical. Given the U8 sizes used elsewhere in the file, this build is probably 64-bit, which should be checked. sodacore.dll must be resolvable from the application directory or the DLL search path.

Other files likely declare the same externs or have the same empty-name pattern, and they need a look for consistency. Deployment or packaging may also need to make sure sodacore.dll and the VC++ runtime ship with the assembly. I should check whether any project file or manifest lists native dependencies that now need these names.

A test should call WideCharToMultiByte with a short string and check that the byte count it returns is sensible. It should call Sleep with a small value and check that it returns. It should call CreateSodaObject with known UUIDs in an environment where sodacore.dll is present, and check that it returns a status code rather than throwing a load error. A simpler smoke test can check that every extern in Module1 has a non-empty library name, so this does not come back. The abort and terminate paths cannot reasonably be run in-process. For them, checking through reflection that the attribute names a real module is enough.